When a block and its outgoing arrow are dropped onto the flowchart, but the arrow's target block is not part of the drop, the result needs to be pinned down. The copied block should arrive without an arrow, and the original target block must keep exactly one incoming connection. Otherwise dangling or duplicated links could corrupt the diagram.

The only change is a new test. It checks how the editor view's DropElements handles a selection that holds a connector whose two ends are not both in that selection. The existing tests in this file probably cover dropping blocks alone, or blocks together with connectors whose ends are both included. They do not cover this partial case, where it is easy to either copy the arrow so it dangles or reattach the copy to the original wait block.

The test builds a Start block and a Wait block and connects start's ContinueContact to wait's InputContact. It takes the single IDiagramConnector and drops start plus that arrow at a point. It then asserts two things. The editor holds 4 elements: the two originals, their arrow, and the one copied block, with no copied arrow. Wait's InputContact still has exactly one connector. I still need to check that the drop logic in the view really behaves this way. If it does not, that code has to change along with the test.